The change-tracking code that turns previous and current property values into short strings has needless temporary variables, and the proxy branch of the string-conversion helper fetches the object's type again. Tidy both up so the code reads plainly, with identical output and behaviour.

Where previous and current state are compared, each non-null value goes through SafeToString with a limit of 50. The result lands in a local named convertedValue, which is then coalesced to "NULL". The local adds nothing, so I fold the call straight into the coalescing assignment. Results stay the same: a null from SafeToString still becomes "NULL", and a null state value still keeps whatever previousValue or currentValue held before.

In the helper, the IsNHibernateProxy branch calls obj.GetType() into proxyType, then takes BaseType, falling back to proxyType. The method already has the type in objType, so I use objType.BaseType ?? objType and drop the extra call. I should confirm objType is really obj.GetType() at that point and is not reassigned before the proxy check. A test should check that a proxy still yields "[Proxy:" plus the base type name and "]", and that null and truncated values come out unchanged.